TextLabel leaks a GDI font on every paint. OnPaint builds a new Font from the control's family, size and Style for each DrawString call and never releases it, so a label that repaints often keeps consuming GDI handles until the process runs short. Separately, OnMouseDown and OnSizeChanged check the MouseDownEvent and SizeChangedEvent fields and then invoke them through the field again, so a handler removed in between can turn the call into a null reference. Painting should release what it creates, and raising these events should not fail that way.

Right now OnPaint computes the centred x from the cached TextSize and passes a freshly constructed Font, built with the control's own FontFamily and Size plus this.Style, straight into DrawString. Nothing ever disposes it. The surrounding using block already handles the foreground brush. The fix is to scope the font the same way, so it is released as soon as the text is drawn. Caching a styled font on the control would also avoid the allocation, but then I would have to track changes to Font and Style and dispose the old copy. Scoping it per paint keeps the method self-contained and matches the brush handling next to it. The drawing stays as it is: same text, rectangle, TextFormat and position. This is part of a wider sweep; other painting code is getting the same treatment for brushes and pens.

For the events, OnMouseDown and OnSizeChanged each read the event field twice, once in the null check and once in the call. If another thread unsubscribes the last handler between those reads, the second read is null. I'll copy the field into a local, test the local and invoke the local. The cost is that a handler removed just after the copy still gets called once. I'll say so in a comment rather than try to prevent it with locking.

In OnMouseDown the ClickEventArgs setup, with screen coordinates and the GetHitOffset offset, stays unchanged. OnSizeChanged still raises after the base handler. A test should repaint many times and confirm the GDI handle count stays flat. Event tests should check that handlers still receive the same arguments, and that no exception occurs when nobody is subscribed.